Several beneficiary flows misbehave. The OTP screen accepts a fixed code no matter what was sent. A discharge file whose name has no known extension is not reliably saved and opened. Opening the user profile against an unreachable host does not cleanly report a timeout. The claim download is started and then opened without waiting for it to finish. These flows should behave correctly, and tests should catch any regression.

Today the OTP view always stores "123456" as the expected code, so the invalid-OTP test types 654321 to get a rejection. Once the stored value is the generated `otp`, typing 123456 should be rejected. The test should use that value, because it is exactly the code that used to pass. This assumes the generated code is probably never that constant. The network helper blocks on `task.Wait` with a timeout. I want it to race the request against a delay and then rethrow any failure. The test should point `Utils.HostCheckDomain` at 127.0.0.4, open UserProfile, and assert that the alert equals `Utils.err_timeout`. I restore the domain before the assertion so a failure cannot leak into the later profile checks in the same test.

For downloads, the view model now awaits `DownloadFile` and `OpenFile` instead of firing them off. The test can therefore block on them with `.Wait()` and `.Result`. It covers a name with no known extension ("discharge"). It should pin three things: `OpenFile` returns true, the VIEW intent points at `discharge.jpg`, and that file sits in the same directory as the saved PDF. That checks that saving and lookup agree on the fallback extension. Other tests shift with related fixes, such as the helpdesk dial string losing its "+", and those need their expectations updated too.